The substitution-during-throw-in test doesn't really check what it claims to. It picks an arbitrary player to come off, and a left-team player kicks the ball out. So nothing ties the throw-in to the player being swapped. The test should set up the case where the ball goes out right where the outgoing player stands, and confirm that the incoming player takes over the throw-in.

Today the test takes the last entry of the player-controlled team's FieldPlayers as the player coming off. It then has a player from m_left, the closest one to (0, 50), kick the ball to x = -5 at that kicker's own height. The player coming off can be anywhere, so the throw-in may go to some other teammate. The later checks only confirm that the incoming player is no longer running StepwiseRunAI, that he is inside the pitch bounds, and that the outgoing player ends up past xMin. None of that proves the incoming player inherits the throw-in.

I'll first assert that the controlled team is m_left. The kicker will come from m_right, so the throw-in goes to the controlled side. I'll compute a touchline spot at x = 0 using the kicker's y. The player coming off becomes the team's closest player to that spot, found through FindClosestPlayer. The kick then sends the ball to spot plus (-5, 0), so it leaves play right by the outgoing player. Once the ThrowIn sequence is running, I'll add a check that the incoming player has a ThrowInAI component. The existing assertions stay, and no other code needs to change. I'm assuming the extra FindClosestPlayer arguments pick field players the way I want. That still needs a look.